The step-response analysis code repeats the same time-interpolation formula between two adjacent recorded samples, once when finding mid-level crossings and once when finding the time at which the process value has changed by a given amount. It should be written once so the two stay consistent and are easier to read. Results must not change.

Two places interpolate a time between recorded samples, and they use the same arithmetic. One is the loop that collects Crossings where TestPVs passes Mid, and the other is the function that returns the first time the absolute change from PVsStart reaches Change. Each computes TestTimes(i - 1) + (TestTimes(i) - TestTimes(i - 1)) times a fraction. Only the fraction differs. In the crossing loop it is (Mid - TestPVs(i - 1)) / (TestPVs(i) - TestPVs(i - 1)). In the change function it is (Change - Before) / (After - Before). Because the time part is copied, a later fix to one copy could miss the other.

I'll pull the time part into a small private helper that takes the sample index i and the fraction. Each caller still computes its own fraction. That keeps the division and its guard conditions where the meaning is clear. The helper returns Single. Whether TestTimes holds Singles still needs a look, so that typing doesn't quietly change precision. A test should check that crossing times and change times match the old values on a recorded trace, including a step where the fraction is exactly 0 or 1.